Tutorial progress is keyed inconsistently. Screens that belong to one tutorial area, such as team info, finance, hospital and stadium, each check and pass their own differently styled tutorial key. That makes it hard to tell which screens share one "played" flag. Each area should use one clearly named tutorial state that all of its screens check and show.

In the team info screen, two places gate the tutorial popup on `TutorialStates[ETutorialState.TeamInfoTutorialState].IsTutorialPlayed` and also on `_tutorialPopup == null`. The first runs when the logo or kit editor closes and resumes at step 2 or step 4. The second runs after `ShowSceneObjects` on scene start and opens at step 0. Both pass the same enum value as the first popup argument. Across the project the same mix of naming shows up: `FinanceSalaryStep`, `ETutorial_SALARY` and `DailyChallenge` all gate finance-area screens, while `HospitalTrain` and `TUTORIAL_HOSPITAL` both gate hospital screens. So marking a tutorial played probably does not cover every screen in its area.

I'm moving every caller to one value per area; here that means `ETutorialState.Team`, in both the lookup and the argument array. The step numbers, the null check and the highlighted objects stay as they are. I still need to check how `TutorialStates` is filled and persisted. If saved user data is keyed by the old names, existing players might see tutorials again unless their saved states are mapped across. A test should confirm that once Team is marked played, neither the scene-start popup nor the editor-close popup opens, and that before then they open at steps 0, 2 and 4.